Undo does not reliably take back inserted barcodes, signatures or symbols. If I add two of the same kind to a card side and press undo, only the second one should disappear. The first one and everything that was there before should stay exactly as it was. This has to hold on every side of the design, not just the front. Without it, undo can quietly destroy work the user meant to keep.

Barcode and Signature come from the Insert menu, and symbols come from the first button on tabPage4 once the Styles... dialog is open. I still need to check how each path records itself for undofunction. My guess is that one or more of them doesn't push its own undo step. Another possibility is that the step is tied to a particular side rather than to m.pageof(n). Either way, undo would remove the wrong element, or both, or nothing. The pattern to fix is the same for all three inserts, so one test should cover all three on every side instead of spot-checking the front.

The test loops over sides 1 to 4 with OpenDesign(n). For each kind of insert, it snapshots the elements on that page and adds one. It picks out the new control by set difference, adds a second, then calls undo. Afterwards the page must hold exactly the earlier elements plus that first insert. The comparison has to be by identity, not count: a plain count would pass even if undo dropped the first element and kept the second. I sort both sides by GetHashCode so child order can't cause a false failure. The three inserts go in a list of Action delegates, which means the test file needs a using for System.